The Device.Common binding code does not compile. Every JNI handler getter in the nested scanner-service type, from GetADecodeSymGetSymId_IHandler through GetAsBinderHandler, checks and fills a cached delegate that is never declared, so the compiler reports unknown names. The same gap exists in ScanManager, IScannerServiceInvoker and other binding types. Until it is fixed, the library cannot be built or used from an app. I want the bindings to build cleanly and each handler to keep creating its marshalling delegate once and reusing it, with no change to what Java sees at runtime.

Each handler getter in this nested class has the same shape. Take GetADecodeSymSetEnable_IIHandler as an example. It tests whether cb_aDecodeSymSetEnable_ADecodeSymSetEnable_II_V is null, and probably builds and stores the delegate before returning it. The register and unregister callbacks, WriteBeepFile, and AsBinder follow the same pattern. None of these cb_ names is declared anywhere in the class, so every getter fails name lookup. The fault is not in the handler logic itself but in the storage it relies on.

The cause is a missing static field per handler. The smallest fix is to declare each field right above the getter that uses it, typed as a nullable Delegate. The getters already compare against null, so a nullable field fits without any change to their bodies. I considered two alternatives. One is to drop the caching and build a new delegate on every call. That would compile, but it creates a new delegate each time Java asks, and nothing would hold a long-lived reference to the delegate handed to native code. The other is to merge the caches into one shared dictionary. That would add lookups and locking for no benefit and break the one-field-per-handler pattern the getters are written around. Separate static fields keep every getter unchanged.

The names have to match the references exactly, character for character. That includes the JNI-style suffixes and the doubled underscores in names such as cb_aRegisterDecodeStateCallback_ARegisterDecodeStateCallback_Ldevice_common_IDecodeStateCallback__Z, and the trailing underscore in cb_asBinder_AsBinder_Landroid_os_IBinder_. I will take each name from the getter's own null check rather than retype it. Several of these names also appear in ScanManager, IScannerServiceInvoker and another nested type in Device.Common. That is fine, because each static field is scoped to its own class. It does mean each class needs its own declarations; one class cannot supply them for another.

The nullable annotation needs a check. If a nullable context is not enabled for this file, the compiler probably warns about the question mark instead of accepting it quietly. I still need to look at the project's nullable setting. In the sibling files, the field sits just before a pragma that disables warning 0169. Here the field goes directly above the getter, and since the getter reads the field, an unused-field warning should not arise.

The same fix has to reach every binding type whose getters reference undeclared caches. In this file that covers the symbology getter and setters, WriteBeepFile, the two decode-state callback getters, and AsBinder. Elsewhere it includes ScanManager's Get and Set symbology handlers and the image-stream, OEM-init, arbitrary-command and action handlers in another Device.Sdk type. There may be more that I still need to find. After adding the fields, I will compile the whole binding project and treat any remaining unknown-name error as a missed declaration.

A test should first confirm that the library builds. It should then call a few handler getters twice each and assert that the result is non-null and the same instance both times. I would include one primitive-argument handler, the char-taking SetSymId, the byte-array WriteBeepFile, and AsBinder. That pins down that caching works and that each field holds only its own delegate.